Scene loads across the menus and game flow name their target scenes with hand-typed strings such as "GameScene", "MenuScene" and "EndScene", repeated in many places. A typo or a scene rename would only fail at runtime. The scene names should be defined once and used everywhere, so that renaming a scene is a single edit and mistakes are caught by the compiler.

Today the sandbox start handlers in MenuPanelSandbox set the mission and then load a save, the continue handlers load a save and then set the mission, and each then calls SceneTransitionManager.LoadScene("GameScene") with a literal. The same literal, along with "MenuScene" and "EndScene", is scattered through MenuPanelMain, MenuPanelMissions, MissionLaunchWindow, MiniMenuPanel, IntroOutroManager and EndMenuManager. Nothing ties those strings to the scenes that actually exist. I will define string constants on SceneTransitionManager itself: SCENE_GAME, SCENE_MENU, and SCENE_MENU_END for the end scene. LoadScene is the single gateway every caller already goes through, so that is where the names belong. I prefer this to an enum or to build indices. LoadScene keeps its string signature, callers need no conversion, and the constant values stay exactly the current names, so behaviour does not change.

In this file there are four call sites: start and continue for both Builder and Planner. Each gets SCENE_GAME, and the set-mission and load-save calls keep their current order. Every other caller listed above needs the same swap. Afterwards I should search for any leftover literal scene names and check that each constant's value matches a scene in the build settings. A quick play-through of menu to game to end scene confirms it.